The sample report model used by the common tests is too artificial. Its field names do not match real forms, and the organization-data printing test has to add its own print item before it can check anything. The sample should look like a real report: realistic field names, and a print form that already puts the organization's head and phone number into the PDF. That way the tests exercise what users actually get.

Right now the organization-data test types a "Председатель" row into the dialog grid and presses the button named btnOk. It then pushes a Template PrintItem with "Председатель правления: {0}" into the printed report's PrintingForm and asserts on that text. So the PDF check only proves that a template the test injected itself can be filled. It says nothing about the sample's own print form. I am reworking the sample model toward realistic names: НаименованиеОрганизации becomes ПолноеНаименованиеОрганизации, ИНН becomes ИНН1, ОГРН becomes ОГРН1, and ВидОрганизации becomes ВидОтчитывающейсяОрганизации. The editor, validation and serialization tests have to follow these renames, including the dependant-control check that feeds НаименованиеДляПодписи.

In this test I drop the injected item and rely on the sample's built-in template. I fill two organization rows, "Руководитель" and "Телефон", so the assertion covers two values substituted into one line: "Руководитель: Смирнова А.В., телефон: +7 495 111-22-33". The phone contains spaces, a plus sign and dashes, which also checks that these survive into the PDF text. I find the confirm button by its caption "Сохранить" among the dialog's controls rather than by the control name. That keeps the test tied to what the user sees, and it still needs `Single` to match exactly one such button.